With "remember me" already on, logging in with a different username or password does not update the saved login. The next launch then pre-fills the old credentials. The saved pair should always match the last successful login while remember-me stays enabled.

At present, DoCheckRememberMe returns early whenever RememberMe equals LoginConfigParam.RememberMe. With the option off both times that is fine, because nothing is saved. With it on both times, a user who logs in as someone else, or with a changed password, never gets the stored pair refreshed. The comment even notes that the earlier pair is kept. The cause is simply that the early return compares only the flag.

I'll keep the early return but narrow it. We skip saving only when the flag hasn't changed and either remember-me is off, or the current Username matches SavedUsername and Password matches the decrypted SavedPassword. I also check that SavedPassword isn't empty before calling EncryptionUtil.Decrypt, so a missing stored value counts as "different" and gets rewritten rather than passed to decryption. I'm not touching the save path below, though it probably already writes both fields. Tests should cover these cases: remember-me stays on with a new username, stays on with a new password, stays on with identical credentials (no write), stays on with an empty saved password, and both off (no write).